On the mobile recharge centre page, the local variable holding the path an unverified visitor is sent back to is called UrlStatus. That name suggests a status value, not a return-to-login link, which misleads anyone reading the redirect. It should be renamed to say what it holds, with the redirect behaving exactly as it does now.

When WebAppCommon.IsSafeConnected rejects the UserId, ipAddress and Token, the page formats a path to /NoIndex/ReturnLogin.aspx carrying those three values and runs it through Server.UrlPathEncode. It then passes the site prefix plus that path to Response.Redirect with endResponse set to true, so nothing after the branch runs. The only problem is the name UrlStatus, which reads like a status code. I'll call it backUrl, since it is the link the visitor is sent back through. I could inline the expression into the Redirect call, but that makes one very long line. A named local is easier to read.

The variable is used only on the next line inside the same branch, so nothing else has to change. The format string, the encoding, the prefix and the true argument all stay as they are. The test class summaries are getting a matching tidy-up: their job-number prefixes mean nothing to a reader. A recharge-centre test should still confirm that an unverified request is redirected to ReturnLogin.aspx with userId, ipAddress and Token in the query.